The Unicorn database error-reporting code no longer builds cleanly. Calls that pass marketplace error codes into Error do not compile against the current type of error.Code. Stale using directives also point at namespaces that have moved or vanished. The error-recording paths for items and categories need to compile again and keep storing the same codes.

Today the Error overloads are fed with errors.Map(error => error.Code). The codes list those overloads accept apparently expects long values. error.Code probably no longer maps straight to that type, so the mapped collection does not fit the parameter. I could change the Error signature to take whatever type Code is now. But those overloads likely have other callers and feed the database layer, so I'd rather keep them as they are. I'll cast each code to long at the call sites, in both the plain and the sub-object variants, and do the same in the category file. One thing to confirm is that every Code value fits in a long without loss. A widening or enum-to-long conversion should be fine.

The using for Draderel.Common.Database.Unified goes too. Matching cleanups elsewhere drop Database.Helper and WCF.Utils and add Database, Common.Utils, Interface or Draderel.Utils where needed. One place qualifies Draderel.Utils.UnicornEnvironment in full to avoid an ambiguity with Common.Utils. A test should check that recorded error codes keep their numeric values and that the assert/error classification is unchanged.